When a project is converted, the panels are upgraded to the current format, but the copied project.xml keeps its old Version attribute. The converted project then declares an outdated version that no longer matches its panels. It should declare the current version instead.

Today the converter copies project.xml into the destination untouched, and the test only checks that the file exists. Since the panels are rewritten to the current format, leaving the project's Version at the source value makes the output inconsistent. A later load or a second conversion could probably misread it. In the converter, right after the copy, I'll reload project.xml when it exists and projectVersion is below CURRENT_VERSION. Then I set the root's Version attribute and save with PreserveWhitespace, so the rest of the file is left as it was. I prefer this to rebuilding the document or doing string replacement.

The test has to pin down more than existence. The copied project.xml must have a root Version equal to ProjectConverter.CURRENT_VERSION.ToString(). Its other content must also survive, so I'll check that the FirstPanel string is still "panel1". The existence check for tables.xml stays.